The local variable names in the account-description sort are leftovers that talk about "employees" (and, in sibling sorting classes, "empresa"), so they misdescribe what is being ordered. Use a plain Spanish name that says it holds the ordered list, matching the other sorting classes, with no change in behavior.

In the descending branch of the account-description sort, the ordered sequence from OrderByDescending on descripcion_cuenta goes into a local called orderedEmps, and ListaTabla is then replaced by its ToList(). That name is probably copied from an employee example. Nothing in this class is about employees, and the English name sits oddly among Spanish identifiers like ListaTabla and ModoSorteo. I'll rename it to ListaOrdenada. The sibling classes are getting the same cleanup, with lstEmpAux and EmpresaList becoming lista.

This is a rename only. The ascending branch still sorts in place with string.Compare. The descending branch still builds a new list and assigns it to the field, and the existing comments about ordering and list replacement stay accurate. I won't restructure the method, for example by unifying both branches on LINQ, because that would change how the list instance is handled. That is outside this cleanup. Existing tests of the descending order by descripcion_cuenta should pass unchanged. If there isn't one, a small test that checks the resulting order would pin this down.